The station tool breaks in several everyday situations. Loop testing freezes the window for the whole pause between runs. When the order name is changed a second time, nothing reloads from the MES, and without the MES typing an order crashes. Choosing the 8820 or 8960 call box crashes at the end of the run instead of recording a FAIL. A failed NV read wipes the other stations' flags on the phone. The results database is only found from the right working directory. A failure while writing the log goes unreported. All of this should fail cleanly and keep the form responsive.

Today several paths in this form assume things that are not always true. The results database is opened with a connection string that points to "Database\\Results.mdb", a path relative to the working directory, so launching the tool from elsewhere fails to open it. I'll build the string from DbPath instead. Whether DbPath is always set before this code runs still needs a look. When port detection finds a phone, StartRoutine is called directly from the detecting code, which probably runs off the UI thread. I'll marshal that call through this.Invoke with DelegateStart so the run starts on the form's thread.

The call box switch has no case for "8820" or "8960", so m_Work stays null. Initial() then throws, the exception is logged and the run is reported as FAIL. After that, TestComplete dereferences m_Work in the NV2499 and NV6853 flag writes, in the report file name built from PSNNumber, IMEINumber and MEIDNumber, and in the m_Work.port check before CloseModule. A second null reference there means the result is never recorded. Adding a work class for those boxes is a bigger job. For now TestComplete should skip whatever needs the phone: both NV blocks also require m_Work != null, the file name uses empty parts, and the close step checks for null first. I'll update the comment on the switch to say that.

The NV flag write reads the 128-byte block first so that only the byte at iflag changes. If the read fails, though, the zeroed buffer is written back, and that erases every other station's flag. The one failure where writing is correct is NV_NOTACTIVE_S, because that item has never been written and zero is its true content. For any other error I'll continue past the write. The warning and the "NV-Read" error code stay as they are. The same rule applies to NV6853.

Loop testing currently sleeps for 70000 ms on the UI thread and then calls StartRoutine, so the form is dead for that whole time. I'll move the wait onto a new thread that sleeps and then invokes StartRoutine on the form. This keeps the same delay without blocking the message loop. In the catch block of that logging path, the handler calls AddStringtoLog again. If the log file is what failed, that call fails the same way. I'll append the exception text straight to ShowDebugMessage instead.

OrderName_TextChanged reloads data from the server on every change and releases the connection at the end. The next change then queries through a closed connection. I'll reconnect with ConnectToSql when m_DB.isConnected is false. When the MES is disabled, m_DB is probably null. In that case the handler should still enable Start and store Station_ordername, then return before any database work.

Tests should pin the following. Changing the order twice shows the second order's SW version in ShowDebugMessage. A station without the MES keeps a typed order in Station_ordername. A run with Callbox_enable set and Callbox_name "8820" still counts: TotalCount and FailedCount both go up by one, and the test does not crash. The NV rule is harder to reach through the form. Ideally a simulated phone returns a read error other than NV_NOTACTIVE_S, and the test checks that the flag block is left untouched.